The XML doc comments on the max-width-fraction settings for the scenarios, numerics and faction boxes have a typo: "THsi has priority over…" where it should read "This has priority over…". These summaries show up in IntelliSense and generated documentation, so the misspelling is visible to anyone configuring the cell boxes. Please correct the wording in all three places.

Three near-identical property blocks, in the categories "Cell scenarios", "Cell numerics" and "Cell faction", carry a summary saying the maximum fraction width has priority over the matching box-alignment field. In each summary the word "This" is mistyped as "THsi", probably copied from one block to the next. The Description attributes, Category attributes and DefaultValue references are already worded correctly, so only the summary text needs to change. I will fix all three occurrences the same way so they stay consistent.

This is purely a comment fix. The property names, attributes, default constants and runtime behaviour stay exactly as they are, so there is nothing for a test to check. I am leaving the other odd wording alone, such as "fraction width" and the ": 1.0" at the end of the first summary sentence, to keep the change small and focused. It is worth searching the rest of the project for "THsi", since the same copied text may appear in other box-setting blocks.